Several work-item operations mishandle failed or empty backend responses. If the follow-up request that fetches work items after a search fails, the caller still gets the search's success code, and the data is whatever the response constructor left in it. If a linked work item can't be fetched, building the list of links crashes instead of just leaving that link without its item. Creating a work item also skips the token refresh that every other request does, so it can fail with an expired token. Failures should be reported with the code of the request that actually failed. Unreadable links should degrade gracefully. Creation should behave like the other calls.

Today the search method sends a second request for the work items. It only looks at that request when `workItemResponse.Success` is true, and even then it only sets Data if at least one item maps. A failed second request is therefore silent, and `result` keeps the search's code. I want a failure there to replace `result` with a `ResponseData<List<WorkItemUiModel>>` built from `workItemResponse`, so the caller sees that request's own code and message. The alternative the code hints at is copying only the Code onto the existing result, as a sibling manager does with `Code = workItemsResponseResult.Code`. I prefer constructing from the failed response so the message comes along too. This probably relies on that constructor copying Code and message, which I should confirm. The empty-items case keeps its current behaviour.

For links, each linked item is fetched concurrently and `linkedWorkItem.Data.ToWorkItemModel()` is called without checking Success. A failed fetch with null Data throws inside `Task.WhenAll` and takes down the whole link list. A null-conditional on Data leaves `LinkedWorkItem` null for that link, and the other links still resolve in order. Consumers of `LinkedWorkItem` probably need to tolerate null, and that still needs a look. There is a related case: a failed response carrying non-null Data would still map. That is acceptable, but worth noting.

`CreateWorkItem` never calls `_tokenService.RefreshToken()`, and a comment there even says so. I'll add the refresh before the API call and drop that note. Tests should pin down three things. First, a failed second search request yields its own code. Second, one failed link fetch leaves only that link's `LinkedWorkItem` null while order is preserved. Third, create invokes the refresh before `CreateWorkItem` on the API service.